Across the TanaKanri2014 forms there are redundant conversions, such as calling ToString() on values that are already strings and concatenating empty strings. They add noise without changing behaviour. The code should be tidied so it is easier to read, while everything it produces stays exactly the same.

In this file, the date case of the SQL value helper builds its literal from tmpd.ToShortDateString().ToString(). ToShortDateString already returns a string, so the extra call does nothing. The same applies on form close, where txt_kijyunchi.Text.ToString() is stored into Settings.Default.tairyu_nissu, because Text is already a string. Other forms have the same pattern in their date helpers and in calls like Application.ProductVersion.ToString(). So I am applying one cleanup across the project, not just here.

I'm only dropping the no-op calls. The culture-dependent short date format that the comment warns about stays as it is. Changing that to an invariant format would alter what the database receives and belongs in a separate change. String.ToString returns the same instance, so neither output nor null behaviour changes: Text is never null on a TextBox. A test should confirm that the date helper still yields the quoted short date for the current culture and that the saved setting still equals the textbox contents.